When text is fed into the port object for parsing, the queue holds the caller's own string object rather than a copy. The background reader reads its characters later and then releases it. If the caller reuses or changes that string, or drops it, before the reader gets to it, the parser can see different text or an object that is already gone. Fed text should be captured at the moment of the call and handled exactly like bytes read from the serial port. After the call returns, the caller's string should be the caller's own again.

Right now the feed method puts the caller's gtString straight into m_data_fifo. The reader loop takes it out later as a gtString and passes it to an m_feed overload. That overload copies the characters into a pinned sbyte buffer and calls the pointer-and-length m_feed. The loop then calls ReleaseObject on the string and runs __dtor when the count reaches zero. So the copy of the characters only happens on the reader thread. Until then, whatever the caller does to that same string object changes or ends what gets parsed. The reader's release also acts on an object the caller still thinks it owns.

WriteData already does the right conversion. It copies the text into a null-terminated sbyte array and wraps the first Len() bytes in a gtDataObject, which is what the serial side carries. I will move that conversion into a private static helper, m_to_data, and use it in both places. The feed path then queues a gtDataObject snapshot instead of the string. The reader loop casts to gtDataObject and calls m_feed with GetData() and GetLen(), which makes the string overload of m_feed unnecessary. Doing the copy on the caller's thread, rather than adding reference juggling around the string, means the queued data can no longer change after the call. It also gives fed text and port data a single form.

After inserting and signalling m_data_ev, the feed method drops its own reference with ReleaseObject and __dtor. The reader also releases what it dequeues. That is only correct if the fifo's Insert takes its own reference. I still need to check that, or the reader could get a destroyed object. A null argument still returns before any conversion, and an empty string gives a zero-length object. A test should feed a string, change or release it at once, and check that the parser received the original text. It should also check that WriteData still sends the same bytes.